The print worker has two gaps. When a fetched reply is not a printable XML document, the failure is not reported to the user the way request failures are, and the temporary file can be left on disk. A worker that is stopped and started again should also keep printing. The tests should cover both cases, so these behaviours stay fixed.

In the worker, the temporary file path is created inside the same try block that writes, prints and deletes the file. If anything throws partway through, such as a reply that is not XML, File.Delete is never reached and the file stays behind. The user also gets no "打印失败" message carrying the method and URL, unlike the "请求失败" path. Start checks printThread and then launches Run, but it does not reset stopEvent. After a Stop, the new thread probably sees the event still set and quits at once. The fix is to declare filePath before the try block, catch errors into a hide-state call plus a ShowErrorWindow message, and delete the file in its own try. Start should reset stopEvent. PrintExcel should return its success value, the way PrintWord already does.

On the test side, DocumentServer needs to serve non-XML text for ".txt" paths. The existing print test calls Stop and then Start before queuing work, which shows a restarted worker still prints. The failure test queues a GET for page.txt. It expects "Show:正在请求..." and "Hide:", then an error starting with "Error:打印失败：GET - " plus the URL. It also counts the files in the assembly folder before and after, which assumes GetTempPath resolves there. That assumption is worth checking.